On Mono under Unix, restoring SharePoint documents builds wrong destination paths. The backed-up paths use backslashes, but System.IO.Path does not split on '\' there. So SingleFolder restores and the folder creation before each file go wrong. Restores should produce the same layout as on Windows.

In the SharePoint restore code, the destination is built from restoreOptions.Location, a backslash and either the source's file name (when SingleFolder is set) or the colon-stripped AdjustPath result. It then calls Directory.CreateDirectory on Path.GetDirectoryName of that string. On Mono under Unix, Path treats only '/' as a separator. So GetFileName returns the whole backslashed path and GetDirectoryName picks the wrong parent. The SingleFolder name then drags along the source folders, and the folder creation misfires. The symbolic path helpers split on '\\' on every platform, as the grid's FileEntry.Name already notes. I use SymbolicPath for both name and directory, and SymbolicDirectory for the create, so the directory string is read the same way when it is created.

I do not replace the hard-coded backslashes with Path.Combine, because the rest of the pipeline expects backslashed symbolic paths. The catch that counts a failed folder creation as an error and skips the file is unchanged. Tests should pin down that a SingleFolder restore lands files directly in Location by bare name. They should also show that same-named files from different folders meet the overwrite rule, and that a non-SingleFolder restore recreates the nested folders.